The contingency configuration does not keep logon credentials. After loading from file, UsuarioLogon and SenhaLogon are always null, even when the file holds values, so any saved logon is silently lost. Saving has a second problem: SenhaFtp is left holding the encrypted text afterwards, so saving twice on the same instance double-encrypts the FTP password. Loading should restore the logon user and password, and saving should leave the in-memory FTP password unchanged.

CarregaCfg deserializes the file into a separate ConfiguracaoContingencia and copies an explicit set of members onto this instance. A comment states outright that UsuarioLogon and SenhaLogon are not taken from the file. Both fields therefore stay null however the file was written, which loses the saved logon. The fix is to copy both alongside UsuarioFtp and PortaFtp, and to reduce the comment to "only the listed members are copied." The MGV6 counterpart gets the same two assignments, so both products behave the same.

In Salva, _SenhaFtp is replaced by CriptografiaMGV7.Criptografa(_SenhaFtp) before serializing, and nothing restores it. A second Salva on the same instance encrypts text that is already encrypted. Any caller that reads SenhaFtp after saving also gets the encrypted value. I keep the encrypted-in-field approach, because the serializer picks up the field and CarregaCfg expects to decrypt it. I save the plain value in a local before encrypting, put it back on success after the retry loop, and also put it back right before rethrowing when i == 5. A try/finally around the whole method would be neater. Restoring on both exit paths is enough here, though, because encryption happens once before the loop, not once per attempt as in the MGV6 version.

Tests should check three things. A load from a file that holds UsuarioLogon and SenhaLogon should give back those values. After Salva, SenhaFtp should equal what it was before. Two saves followed by a load should produce the original FTP password, not an encrypted string.